The event-sink wrapper for the PDF viewer control wraps nearly every plain assignment in redundant parentheses. The sink helper's constructor, every event's add accessor and every event's remove accessor all do this, with forms like `m_dwCookie = (0)`, `= (null)`, `= (value)` and `index = (0)`. It compiles, but it is noisy, out of step with the rest of our C#, and makes the already repetitive per-event code harder to scan and review. I want these assignments written plainly, with the behaviour of subscribing and unsubscribing left exactly as it is.

The file holds a sink helper, _DGGZYPDFViewerEvents_SinkHelper, and a set of event accessors, one add/remove pair per viewer event: OnTORNEZAPdfViewerLoad, OnTORNEZAPdfOpened and so on through BeforeMobileSign. The helper's constructor zeroes m_dwCookie and nulls each delegate field. Each add accessor creates a sink, calls m_ConnectionPoint.Advise, stores the cookie and the delegate on the sink, and appends it to m_aEventSinkHelpers. Each remove accessor scans the list from index 0. When count is at most 1 on the matching sink, it releases the connection point and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Every one of these assignments has its right-hand side wrapped in parentheses.

Nothing is broken here. The need is readability. The parentheses wrap a single literal, a local or the accessor's value, so they change neither precedence nor type. Removing them is a pure token change and the compiled output should be the same. The code repeats the same pattern a dozen times, so reviewers end up reading a lot of punctuation that carries no meaning. Plain assignments let the real differences between events stand out, which mainly means which delegate field each accessor sets.

I could go further and fold the twelve near-identical add/remove bodies into a shared helper, or turn the do-while scan into a simpler loop. I'm deliberately not doing that. The ordering rules in this code are subtle, and the existing comments spell them out. Advise has to finish before the sink is added to the list. The cookie has to be on the sink before it is listed, because removal passes that cookie to Unadvise. The last-sink release nulls the connection point in the same step as releasing it. A restructure risks disturbing any of those. A cosmetic-only edit keeps every statement in its current order and position, so the risk is close to zero and the review stays trivial.

Edge cases are about making sure I touch only the redundant grouping. I'll leave alone conditions like `0 >= count` and `count <= 1`, the `m_aEventSinkHelpers == null` early return, and any parentheses that belong to calls such as Advise(pUnkSink, out pdwCookie) or ReleaseComObject(m_ConnectionPoint). The out parameter and the `int pdwCookie;` declaration stay as they are. The comments around these blocks describe behaviour that doesn't change, so they need no edits. I need to hit all twelve events plus the constructor consistently, so no stray parenthesized form survives and looks like it means something.

No other file needs to change. These are private or internal assignments with no change to signature or visibility. Anything outside that relies on the sink class or the event accessors sees the same members.

For testing there is no new behaviour to check, so the point is to prove nothing moved. A build should succeed with no new warnings. If there is a test harness around the control, one check would subscribe and unsubscribe a handler for a couple of events and confirm that removing the last handler across all events releases the connection point and clears the list. Another would confirm that removing one handler while another event still has a subscriber keeps the connection alive, since the count covers sinks of all events. Comparing the compiled IL before and after would settle it even more directly.